In the shopping cart, a user types a quantity on several lines, leaving each one by moving to another line. The footer line count and the total amount do not reliably reflect every quantity entered, so the user sees a wrong order value. After each edit is committed, the footer should count every line that has a quantity and show the matching total.

In frmCarroCompra, the footer labels lblFooterL and lblFooterIT are probably recalculated from grid events around the VENTA_HOY column. They likely read the cell before the typed value is committed, or miss the commit that happens when the current cell moves to another row. So a quantity left by navigation, rather than by Enter, can be missing from the count or the sum. I need to look at which grid events drive the recalculation. The fix should recompute after the value has actually been committed to the row, not from the editing text at the moment editing ends. It also has to work the same whichever row the user moves to.

To pin it down, I want a test that reproduces the real user path. It sets up a campaign with three articles priced 1, 2 and 3, opens the cart through btnVPArticulos, and types 2 into VENTA_HOY on each row. Each value is committed only by setting CurrentCell to the next row. The last one wraps back to the first row, which covers the case where navigation goes upward. Both footer labels must then agree: "(3)" lines, and a total of 12 formatted with FormatCurrency and vvvDecimales. That checks the count and the amount together, so neither can pass while the other lags one edit behind.